The firewall rule check hard-codes the service name "ObsaRex" when it decides whether a service-scoped rule belongs to us. If the app runs under a different service name, our own rules are not recognised. The check should match whatever service name the app actually runs as. The binary-path variable should also get a clearer name.

In FirewallInfo, the loop over firewall rules skips any rule whose LocalAddresses is neither "*" nor empty. A rule with an application path counts as ours only when that path equals selfPath, compared case-insensitively. A service-scoped rule counts only when AppEnv.Mode is not the default and the service name equals the literal "ObsaRex". That literal is the problem. The service name the app runs as is exposed as AppEnv.ServiceName, and the restart helper in App is being switched to use it for `sc start` as well. If the two places keep separate strings, they can drift apart. So I compare against AppEnv.ServiceName, keeping OrdinalIgnoreCase and the non-default-mode guard as they are. Port collection is unchanged: an empty or "*" port list sets `any`, and anything else goes through CollectPorts.

While I'm here, I rename the terse `g` to `appPath` so the path comparison reads clearly. This is a pure rename with no behaviour change. A test should cover three cases. A service rule whose name matches a configured non-default service name is accepted. The same rule is ignored in the default mode. The comparison stays case-insensitive.